The pixel comparison helpers in PixelOps have picked up some awkward idioms that make them harder to read than they need to be. The coverage flags in the difference and ratio routines are stored as 0/1 integers and then compared against 1. The blend routine copies its opacity into a throwaway local. The percentage calculation carries a cast that does nothing. I'd like these routines tidied up so their intent is obvious at a glance. Blended pixels, highlight colours, ratio outputs and the returned difference percentage must not change.

Three routines in PixelOps walk the overlap of two images with an offset. For each output pixel they decide whether the point falls inside image A, image B, or both. Two of them, the difference routine that counts `diff` against `total` and the ratio routine that divides A's channels by an average, compute `inA` and `inB` as ints. Each is a conditional expression yielding 1 or 0, and every branch then tests `inA == 1 && inB == 1`, `inA == 1` or `inB == 1`. The values are never summed, indexed or stored, so the integer form only adds noise and a chance of comparing against the wrong literal.

I'll make both flags plain `bool`s built from the same bounds expressions. The branches become `inA && inB`, `inA` and `inB`. The bounds themselves stay exactly as they are. `ayA` is checked only against `imageA.Height` and not for being non-negative, which presumably holds because of how `ayA` is derived earlier in the loop. I'm not touching that here; it is a separate question to look at on its own. The order of the branches also stays put: both first, then A only, then B only. That keeps the highlight and copy-through behaviour identical.

In the blend routine, `double alpha = opacityA;` is just an alias. I'll use `opacityA` directly in the three channel expressions. The arithmetic is unchanged: `pxA * opacityA + pxB * (1.0 - opacityA)`, truncated by the `(byte)` cast, with alpha forced to 255 where both images cover. The comment's worked example, where A=200 and B=100 at 0.5 gives 150, still holds. I considered pulling `1.0 - opacityA` into a local, or introducing a small helper for the per-channel mix. That would just swap one alias for another, so I'll keep the inline form that matches the comment.

The percentage return is `(double)diff * 100.0 / total`. Because `diff * 100.0` already promotes to double before the division, the cast is redundant. Dropping it gives the same value, and the `total > 0` guard returning 0.0 stays. The multiplication by the double literal happens first, so integer division can't creep in; left-to-right evaluation guarantees that.

Everything else is confined to these routines and no signatures change. Callers should be unaffected, though a quick search for anything relying on these locals would be prudent.

Tests should pin the observable results before and after. A blend at opacity 0.5 of 200 and 100 should give 150 in each channel with alpha 255. Non-overlapping regions should take the highlight colour in the difference routine and increment the count. The ratio routine should copy A's or B's pixel through unchanged where only one image covers, and return 255 where the average is zero. The difference percentage should equal diff times 100 over total, with 0.0 when total is zero. Offsets that push B partly outside A, including negative `Dx`, exercise all three branches.